The modificator for network variables is being renamed from "synchronous" to "synchronized" to match the intended terminology. The form's modificator drop-down must offer the renamed value alongside polled, and the form should build without its unused container field.

Right now `nvModificatorComboBox` is filled from an explicit pair, `Modificator.Synchronous` and `Modificator.Polled`, each wrapped in `TranslatedEnumValue<Modificator>`. The service and direction boxes take every value through `Enum.GetValues`. With the member now renamed to `Synchronized`, this reference has to follow or the form won't compile. I keep the explicit two-item list rather than switching to `Enum.GetValues` like its neighbours. The enum probably holds other modificators that shouldn't be offered here, so only the reference changes and the order stays synchronized, then polled.

The form also declares a private `IContainer components` field that nothing here seems to assign or use, so I drop it. I still need to check that no `Dispose` override or designer code in the form touches it. `TranslatedEnumValue` probably looks up display text by member name, so the translation resources likely need the new key; that needs a look too. The same goes for any saved configuration that stores the modificator by name. A test should confirm the combo box holds exactly two entries, synchronized then polled, and that both show translated text rather than a missing-key fallback.